Every popup schedules its show tween with a hard-coded zero-second delay, each written a little differently. The delay should be one shared value that can be tuned in a single place. In the travel gift page switch, the full-page case should not be a bare magic number.

In UI_TravelGift.OnShow the tween-for-tips callback is queued through G_Timer.ExecuteAfterSeconds with a literal 0. The other popups do the same thing with 0, 0f, 0.0f, and sometimes a parenthesised method group. Because there are so many copies, changing the wait before the show tween would mean editing every file. I want one named delay, TweenReadyTime, that every G_BaseUI subclass passes. It is probably best defined on the base class so it can be overridden or tuned there. I keep the timer call itself, not an inline tween call, so RefreshUI still finishes before the tween starts. I will check that the base-class value starts at zero so current timing does not change.

In the gift page switch, the case for a full page is written as 5 while the loop inside it runs to PageMaxNums. Writing the case label as PageMaxNums keeps the two in step. That compiles only if PageMaxNums is a const, so I need to confirm that. A test should check that a full page fills every slot and that each popup's tween still fires after its refresh.